When a player logs in or registers, the menu writes both the login and the password into the stored player preferences, so the password persists on the device between runs. Only the login should be remembered across launches. Within one run, the menu should still refill the password so returning to it keeps working, but after a restart the player should have to type the password again.

Today, on a successful login the handler stores both UserIDLogin.text and PasswordLogin.text through PlayerPrefs. On registration it stores the registered login and password the same way. When the menu starts, it reads "currentLogin" and "currentPassword" back and fills the login fields before trying to log in with them. PlayerPrefs outlives the process, which is why the password survives a restart. I still want the in-run refill, because the menu probably gets rebuilt when the player comes back to it. So I keep the password in a private static string on MainMenu, initialised to empty. A static field lives as long as the run does, even if the MonoBehaviour instance is recreated, and it disappears on restart. An instance field would not survive the menu being rebuilt, so it would not work.

The startup code reads the static in place of the "currentPassword" preference. Both success paths assign to the static. "currentLogin" stays in PlayerPrefs as before. After a fresh launch the password field comes up empty, so the automatic retry will have only the login to work with. A test should check three things. After a login or a registration, nothing is written under "currentPassword". Within the same run, the menu refills the password. After a restart, the password is empty while the login is still there.